When the checked item is centred, the child immediately to its right gets snapped to the same shrunken, raised state (0.8 scale, y of 80) as items further away. That breaks the neighbour's look. Only children more than one place right of the centre should be held that way.

Today, when at least two children follow the centre (Centeri < childCount - 2), the loop starting at Centeri+1 sets every child to the right, including the adjacent one, to a 0.8 scale and a local y of 80. The adjacent child is probably meant to get its own neighbour treatment elsewhere in this method. I still need to confirm where that happens. Either way, this loop clobbers it. The fix is to start the loop at Centeri+2 and leave the guard alone. I am not adding a special case for the neighbour inside the loop. The comment should say plainly that only children more than one place out are held.

Edge cases: with the guard unchanged, the loop always runs at least once, for the last child. When only one child follows the centre, this block still does nothing, as before. A test should centre an item that has several followers. It should assert that the child at Centeri+1 is not forced to 0.8 scale or y 80, while children at Centeri+2 and beyond are.